The export code and the counters class are covered in attributes that force the JIT never to inline methods or property accessors. This applies to every export generation step and to trivial getters and setters such as NbMedNouveaux and NbRpssModifies. Nothing in the code explains why. The attributes clutter every method, keep the runtime from optimising one-line accessors that are read often, and make readers think there is some hidden constraint. The wanted outcome is clean code without these forced no-inlining markers. Export behaviour, the generated files and the counter values must stay exactly as they are.

Today every export routine carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers Generer, GenererAfter, GenererBefore, the RAPSS/STA, LEG, ANO, EHPA, MED and RAPSS INDEX generators for both after and before, TrierFicMed and GenererLamdaModif. The counters class goes further: each `get` and `set` of properties like NbMedNouveaux, NbRpssArchive or NbAnoHospInterface is marked individually. Those accessors only return or assign a private static double field. The attribute only tells the JIT not to inline a method. It does not change what the method computes. Its purpose here is unclear to me, and I find nothing in the code that depends on it.

The cost is clutter plus a small but real loss on the accessors. The export methods are large, open SQLite connections and do file work, so the JIT would rarely inline them anyway. For those methods the attribute is pure noise. For the property accessors it blocks the one optimisation that matters for a field wrapper. The honest fix is to drop the attribute everywhere it appears in these two files. Once no `MethodImpl` usage remains, the `System.Runtime.CompilerServices` using directive can go too. I prefer this over selectively keeping it on the big methods. Keeping a marker whose reason nobody can state just carries the same confusion forward.

I need to make sure ordering is not something the attribute was quietly protecting. The comment in Generer says order matters because GenererRapssStaAfter sets Moteur.CompteurReindexationRapss before later steps read it. Inlining never reorders sequential calls within a single thread. The C# and CLR semantics keep side effects in program order either way. NoInlining is also not a memory barrier, so removing it changes no threading guarantees on the static counter fields. If those counters are touched from more than one thread, that was equally unsynchronised before.

The one edge case worth checking is code that inspects the call stack. Logging, error reporting or anything using StackTrace, StackFrame or MethodBase.GetCurrentMethod to find the caller's name could see a different frame once a small method gets inlined. The counters' accessors are the likely candidates. I still need to look through the project for stack-walking or caller-name logic. Reflection that looks up these members by name is unaffected, since the members and their names stay as they are.

Beyond these two files, I should search the solution for other `MethodImplOptions.NoInlining` uses in the same style. The counters class continues past the portion I am touching, and the remaining accessors need the same treatment so the class is consistent. Any file that loses its last use of the attribute also loses the using directive, or the build will warn about an unused import depending on settings. No public signatures change, so callers need no edits.

A test should pin down that behaviour is identical. Running the full export before and after the removal should produce byte-identical after, before and LamdaModif files on the same input database. The counters should report the same values through their getters after a run. A focused check can also assert that setting each property and reading it back returns the assigned value. That guards the accessors against any accidental edit while the attributes are stripped.